Calls that instantiate UI prefabs from LocalAssetMgr.Load_UIPrefab still wrap the result in "as GameObject" or "(GameObject)" casts, even though the result is probably already typed as a GameObject. The casts add noise, raise redundant-cast warnings, and can hide type mistakes. They should go, with behaviour unchanged.

In UIToolTipTrigger.OnPointerDown I instantiate the "UIToolTip" prefab from Load_UIPrefab, cast it with "as GameObject", then call GetComponent<UIToolTip> and SetContent. If Load_UIPrefab returns a GameObject, the generic Instantiate already returns a GameObject, so the cast does nothing. Worse, an "as" cast turns a wrong type into null, and the failure would show up later as a NullReferenceException at GetComponent rather than at compile time. Dropping the cast lets the compiler check the type. I still need to confirm the return type of Load_UIPrefab first. If it returns a plain Object, removing the cast breaks the build.

The same pattern appears at many call sites: EquipUpgradeWin, LifeBarMgr, MainStage, UIBaseWindow, the minimap, the blackdrop helpers, NewTeamSkillMgr's explicit cast, and others. I'll clean them up together, including the now-needless (int) casts on the kill and death stats in GuildWarOverProcess. Most of the check is a clean compile. Beyond that, a quick test should confirm that a pointer-down still spawns the tooltip with its content set and that it is placed after one frame.